The code carries redundant explicit float casts wherever an int already converts to float on its own, such as emission-rate assignments, SmoothStep/Lerp arguments and health arithmetic. This clutters the code. Clean them up across the project without changing any behaviour.

In CreatureOnFire the emission rate is computed as Mathf.RoundToInt of a SmoothStep between 0 and 120 (or 120 and 0 when going out) and then cast to float before it is stored in ps.emissionRate. An int converts to float implicitly in C#, so the cast adds nothing. The same pattern runs through the other files: int operands cast to float before being multiplied by a float literal, divided by 60f, or passed to Lerp and SmoothStep. The operation is already done in float once one operand is float, so each cast is noise.

I drop only the casts. The conversion still happens implicitly. I keep RoundToInt so the emission rate still lands on whole steps. I avoid switching to Mathf.Round because that would be a real change, not a cleanup. Casts that narrow, like (int) on Mathf.Ceil or on font sizes, have to stay. A test should pin down that the emission rate and the damage ticks gated on emissionRate > 0 behave the same as before.